Several dialogs in the add-in remember their size, position and window state between sessions, but the behaviour has problems. Upgrading stored settings happens on every dialog open rather than once. The clamp that keeps a window on screen reads the primary screen's working area through WinForms instead of WPF. A dialog closed while minimised reopens minimised, which looks like it never opened. The settings dialog also fails when a clearance box is emptied or holds non-numeric text. Dialogs should reopen visible, inside the work area, without these failures.

Each of these dialogs calls Settings.Default.Upgrade() in its constructor before InitializeComponent, so that earlier saved placement is carried forward. Because it runs on every open, each dialog repeats the migration. I want that to happen once per run. I'll call UpgradeOnce() at every site; it probably needs defining in the settings partial class, guarded by a flag. I still need to check how it decides an upgrade has already been done.

When restoring placement, the code clamps Top and Left using System.Windows.Forms.Screen.AllScreens[0].WorkingArea.Bottom and Right minus Height and Width. That pulls WinForms into WPF windows. It also reads WinForms device pixels while Top and Height are WPF device-independent units, so the clamp is probably wrong at non-100% DPI. SystemParameters.WorkArea gives the primary work area in WPF units, so I'll swap it in at all four windows and keep the comparison logic the same. It still covers only the primary monitor, as before.

On close, WindowState is saved as-is, so Minimized can be stored and restored. I'll map Minimized to Normal when saving and leave Maximized alone. Top, Left, Width and Height are still saved as WPF reports them. In the settings dialog, the FrontClr, RearClr and BodyClr handling calls Convert.ToDouble on changed text, which throws on an empty box or non-numeric text. I'll use double.TryParse so that such input keeps the stored value. Tests should check that a minimised close reopens Normal, that an empty clearance keeps the old value without an exception, and that a window larger than the work area still gets a clamped Top.